Several test files repeat the same boilerplate: building a fresh Samus from uninitialised parts, building a 16 by 16 room of air, or calling RuntimeHelpers.GetUninitializedObject with a cast. The tests should share these helpers so that each one reads as its intent, not as setup noise.

The pause screen test builds an InstalledScreenContent by casting the result of RuntimeHelpers.GetUninitializedObject, then uses a with-expression to set only Backdrops, because the screen reads only the pause backdrop. TestObjects already has a generic Uninitialised<T> that does exactly this. So here I just call Uninitialised<InstalledScreenContent>() through a static using of SuperMetroid.Tests.TestObjects and drop the System.Runtime.CompilerServices import. The with-expression and the comment stay as they are, and so does the behaviour, since the helper makes the same call.

In the same pass I move the repeated SamusState construction into a NewSamus helper in TestObjects, which takes on the Samus-related usings. The copies of the air-room level data go into a TestRoomObjects.AirRoom helper that takes the behaviour as a parameter, because the eye door test and the save station test each use a different one. No test gains new assertions. The point is only that the existing tests still build and pass unchanged.